Terminal lists are not limited to the user's own scope. Office-level users see terminals from every office. Area-level users see every area. Business-line users (roles 15 and 16) see every business line. The office and area filters only blank out joined columns and remove no rows. The business-line check accepts any code that exists at all. Each scoped role should get back only the terminals under its own office, area or business line, as the dropdowns and other listings already intend. Otherwise users can view and act on terminals outside their responsibility.

The terminal query builders pick a join chain by roleCode. The office-scoped branches include role 12, which also filters on tm.BusinessCode in the where clause, and the branch just before role 14 in the second builder. These branches put tc.ofccode = userOffice inside the ON clause of a left outer join to t_B_office. The role 14 branches do the same with td.areacode = userAreaCode on a left outer join to t_b_area. A condition in the ON clause of a left outer join never removes a row. A terminal from another office still comes back, just with the office columns null. So the scoping does nothing to the result set.

The role 15/16 branches have a different flaw. Their condition is te.BusLeCode in (select BusLeCode from t_b_businesssalle), which compares the joined table with itself. It holds for any BusLeCode that joined at all, so the user's business line is never consulted. This is true even in the branches of the later builders that already use inner joins. The comment near the end of the file says as much: te matches whenever the area's BusLeCode exists.

I want each scoping join to actually restrict rows. For the office and area branches I'll make the filtered join inner and keep the value in the ON clause. For 15/16 I'll compare te.BusLeCode directly to userBusLe through EscapeSql, like the other literals. I could instead leave the left joins alone and move the conditions into the where clause. The results would be the same. But the later builders already express scope as a chain of inner joins, and following that keeps the builders readable side by side. It also probably keeps counts and lists in agreement. The other role branches, including 17/1/20/27, are not touched.

Making t_B_office or t_b_area inner also makes the earlier left joins to T_b_LineTemainal and t_b_line effectively required. A terminal with no line, or whose line has no office, disappears for scoped roles. It used to appear with nulls. I think that's right, because such a terminal can't be shown to belong to the user. The left outer join to the protocol-type subquery d stays as it is, so a terminal with no current XyTime..xyEndTime row still shows with a null TelPtltypeName, and that comment stays accurate. The role 12 BusinessCode condition stays in the where clause, applied on top of the office restriction. I'll also rewrite the comment on the final 15/16 branch so it describes the new match on the user's business line.

userBusLe has to be in scope in every builder that now uses it. I need to check that each signature carries it and that callers pass the real session value. An empty or missing value now yields no rows where it used to yield everything. The same tautological subquery shows up in other places: the dropdown builders (getBusLeIng and the area, office and user lists for 15/16), the photo queries, and the user count query. The dropdown builders and the photo queries are being brought in line with userBusLe as well. The user count query elsewhere still has the tautology on a left join, and I'll leave that for a separate look.

Tests should seed two offices in different areas under different business lines, with terminals linked through lines. For each role, the test should check that a role 12 or 13 user sees only their office's terminals, and role 12 only those matching BusinessCode. A role 14 user should see only their area's, and a 15/16 user only their business line's. A terminal without a line should be absent for those roles. Roles 17, 1, 20 and 27 should still see everything, and TelPtltypeName should still be null for terminals with no active protocol row.